The PowerBuilder "get descendants" architecture macro does not line up with the renamed item types. It switches on an event type under its old name, and it does not register its id, macro category or the item types it applies to. It should be identified and offered for PowerBuilder events and functions like the other macros, and work again.

Right now GetDescendants inherits CommonMacroBase and relies on the base for its identity. Nothing in the class states its id, its VEMacroType or which VEItemType values it supports. Its switch on veitem.Type picks the roots to explore, and for events it still checks VEItemType.UserEvent. Other macros in this refactoring, such as GetLargeScriptsAtRootItems, GetUnusedItems and GetPBOpenHierarchyRootItems, now pass those details through a base constructor. The PowerBuilder event type is now referred to as VEItemType.PBEvent. So this class should follow the same pattern: a parameterless constructor that passes "PB_GetDescendants", VEMacroType.Architecture, PBEvent and Function as supported types, and null parameters. I also need a using for Talmerex.VisualExpert.Engine.Macro, where VEMacroType probably lives.

The event case has to become PBEvent so that a selected event still gathers its PBMethodOverridable children. Function is declared as supported, so I need to check that the switch actually handles it. Any other type still returns an empty result. A test should check the registered id and the supported types, and that selecting a PBEvent returns its overriding descendants.